When the sound pack can't be loaded, the plugin fails quietly. If manifest.json is missing or invalid, loading stops with only a log line, and the automated smoke run never gets a result at all. If an individual audio clip named in the manifest fails to load, nothing is logged or counted, and the pack simply plays with fewer sounds. Every load failure should be visible and should make the smoke run report failure. Teardown should also reliably remove all of this plugin's Harmony patches.

The loading coroutine has two early exits. One is for a missing manifest and one is for a parse or validation error. Both log an error and `yield break` without telling the smoke test anything, so a harness waiting on its outcome gets no verdict. Deeper in, the per-monster loop calls `AudioClipPool.Add` for each clip in the random, notice, attack and hurt categories and ignores the result. `Add` returns false when the web request doesn't succeed or the content comes back null. A renamed, missing or corrupt file therefore just drops out of its pool. Padding to minimum_per_category then hides the gap with repeats of the other clips.

I call `FinishSmokeTest(false)` on both early exits so the smoke run always ends with a failure in those cases. In the loop I check the bool from `Add`, log the clip path, and increment a failure counter. I don't abort on the first bad clip. Loading the rest still gives a usable pack and a complete list of broken files in one pass. I still need to check that the counter feeds into the final smoke-test result and into how Ready is decided; otherwise counting it is pointless.

One subtlety: a failed load isn't cached in `clipsByKey`. A clip path listed more than once is therefore retried and counted again each time. That is acceptable for diagnostics. For teardown, I unpatch explicitly by the plugin's `Guid` through `UnpatchAll` and add the HarmonyLib import. The ordering stays as it is: patches are removed before clips are destroyed.

Tests should cover these cases:
- A missing manifest and malformed JSON each produce a failed smoke result.
- A bad audio file is logged by name and counted, and it fails the run while the other clips still load.
- After teardown, no patch under the plugin's id remains.